An audience area should hold exactly the people standing inside its drawn outline and within its height, whatever the outline's shape. Areas laid out around stages are often L-shaped or otherwise non-convex, and the current check probably cannot be trusted to leave out someone standing in the notch of such an outline. Containment should follow the real outline and the height limit, and a test should cover both.

AudienceArea decides membership from its ordered pointsArray corners and the position of the Transform passed to IsInRange. Its current containment check probably assumes a convex outline, for example by testing which side of each edge the point lies on, or by using bounds. Either approach would get an L wrong: bounds would count its notch as inside, and a side-of-edge test would leave out points in its arms. I am writing IsConcaveContain2D in FenbemexMathHelper. It works on x and z and counts how many edges a ray along +x crosses, with an odd count meaning inside. I prefer this to splitting the outline into convex pieces or triangles because it needs nothing beyond the corners in order. An edge only counts when its two ends lie on opposite sides of the point's z, so flat edges are skipped and never divide by zero. Points lying exactly on an edge can land either way, so the test avoids them. IsInRange has to call this helper and keep applying its height limit separately.

The test builds an L from the 0..4 square minus its 2..4 corner. It pins down four cases: a point in the upper arm is inside, a point in the missing corner is outside, a point in the lower arm is inside, and the same x/z point raised to y 5 is outside. It destroys the root and ticks EngineLoop afterwards. The corner objects and "who" are not parented to root, so that cleanup probably misses them and is worth a second look.